The scroll-arrow indicators on horizontally scrolling lists show the wrong arrow at the ends: at the far left the right arrow appears, and the reverse. Arrows should match the actual scroll end in both directions. The component also does nothing if its scroller reference was never assigned, even when a scroller is on the same object. It should find that scroller itself.

The arrow logic reads NormalLized and treats a value below 0.01 as "at the top or left" and above 0.99 as "at the bottom or right". The existing comment notes that vertical normalized position 0 is the bottom. The scroller probably uses the opposite convention for horizontal scrolling, so the same thresholds make the arrows flip on horizontal lists. Rather than repeat the two-branch if/else for each direction, I compute one value, endPos, from EnhanceScroll.scrollDirection. For Vertical it is NormalLized unchanged. Otherwise it is 1f − NormalLized. The existing thresholds and the sprite setters then apply to endPos, so vertical behavior does not change. I also update the comment so it states the horizontal mirroring.

Separately, OnEnable returns early when EnhanceScroll is null. I add a fallback that fetches EnhancedScroller and EnhancedListView with GetComponent before that check. The null guard stays in place for objects that have no scroller. A test should cover a horizontal scroller at both ends, check that vertical is unchanged, and check that enabling works with an unassigned reference.